The advanced LED table view is hard to maintain because its local variables have names that say nothing about what they hold. The picker values feed the max-LED calculation as forward current, forward voltage, driver voltage and distance, but the code calls them things like wFromLed, wBackToLed, ledUsage and dsaQty. The step between table rows is called an "intercept increment". It is easy to pass the wrong value to the calculator or misread which picker is which. The names should match what each value means, with the table's output unchanged.

Right now the table view reads `advancedList[0]` as the cable, then parses entries 1 to 4 with regexes into `wFromLed`, `wBackToLed`, `ledUsage` and `dsaQty`. Entry 3 is read before entry 2. It works out `interceptIncrement` as `(endDist - startDist) / 20` so that 21 rows end on `endDist`. Each loop pass uses that step twice: once in the half-step test against `midDist` that colours the nearest row green, and once to advance `startDist`. Then it calls `calcMaxLeds(cable, wFromLed / 1000, wBackToLed, ledUsage, startDist / 1000)`. The code runs correctly, but none of the names line up with the calculator's inputs. "Intercept" says nothing about a distance step between rows.

I'm renaming to the domain terms that the chart view is moving to at the same time. Entry 1 becomes `forwardCurrent`, entry 2 `forwardVoltage`, entry 3 `driverVoltage` and entry 4 `distance`. The row step becomes `distanceStep`. Both views index `advancedList` the same way, so using the same vocabulary in both lets a reader map a picker to its meaning once. I could also reorder the reads so index 2 comes before index 3, or pull the parsing into a shared helper. I'm leaving both alone to keep this a pure rename. Moving the parsing would be a larger change that both views would need to agree on.

The main risk is a rename that silently changes behaviour. The indices and regex patterns must stay exactly as they are: `[^\\d]` for entries 1 and 4, `[^\\d.]` for entries 2 and 3. The `/ 1000` on forward current and on `startDist` stays, and so does the argument order to `calcMaxLeds`. `forwardCurrent` goes where `wFromLed` went, `driverVoltage` where `wBackToLed` went, and `forwardVoltage` where `ledUsage` went. Both half-step comparisons and the `startDist` increment need the new step name. Any later use of `dsaQty` in this file still needs a look so it follows the rename.

A test should show the generated rows are identical for a fixed set of picker selections. That covers the 21 distances, which row is marked green, and the max-LED values taken from `calcMaxLeds`.